The cable services no longer compile against the shared common and domain libraries. The task scheduling priorities are now a smaller, general scale: High, Normal and Low, and they live in their own namespace, replacing the old purpose-named values such as UiRequest and AsyncResolveRequest. Several enum members were also renamed. CableConnectionType now uses Signal, Brake and Temperature. EncoderType now uses None and DriveCLiQ. The Dq signal connection type is now SIG_DQ. The signal connection variant service needs to build and keep behaving exactly as before under the new names. Its UI-facing requests should keep their high scheduling priority.

The signal connection variant service currently hands its base class TaskScheduling.TaskPriority.UiRequest. It picks connections by CableConnectionType.SignalCable, BrakeCable and TemperatureCable. It allows the Dq entry only when the selected encoder is EncoderType.NotSpecified or DRIVE_CLiQ. It adds that entry as SignalConnectionType.Dq. None of these names exist anymore in the shared types, so the file fails to build. The cause is upstream. The task priority enum moved into the Shared.Common.ApplicationServices.Commons.TaskScheduling namespace and was reduced to a general High/Normal/Low scale, and the domain enums were renamed.

I add a using for the TaskScheduling namespace and refer to TaskPriority directly. I don't keep the qualified TaskScheduling.TaskPriority form, because the sibling services (power connection variants, DMS encoder types, control unit I/O) reference it the same way. UiRequest maps to High, which matches the power connection variants service, the other UI-facing request. AsyncResolveRequest elsewhere becomes Normal. I could leave the priority to the base class default, but I'd rather state it explicitly, as the other call sites do. I don't know the default, and this service answers UI requests.

The rest is a one-to-one rename, and the logic stays the same. The switch still maps Signal, Brake and Temperature to GetSignalConnections(false), GetBrakeConnections() and GetAllTempConnections(). Every other type still falls through to an empty list. The Dq check keeps its shape: it is still AND-ed with "no encoder chosen or DRIVE-CLiQ", now written as None or DriveCLiQ. The added entry stays empty in every reference: no cables, no hints, and empty strings for the extension and sensor module. I need to confirm that None really has the same meaning as NotSpecified rather than being a new value. The DMS encoder types service makes the same substitution for its first list entry, which suggests they match. I also need to check that SIG_DQ is the renamed Dq and not a separate member.

Other callers of these enums, such as the DMS encoder types service, change alongside this one. Any remaining uses in unshown files still need a sweep. Tests should pin a few things down. The service is constructed with TaskPriority.High. Each of the three connection types routes to the right provider call, and an unlisted type yields nothing. The Dq variant appears for encoder None and DriveCLiQ, is absent for any other encoder, and carries SIG_DQ with empty references.